Font Awesome glyphs are passed around the app as raw escape strings like "\uF145" and "\uF1DA". Readers can't tell which icon each one is, and the same glyph gets typed again in several places. Icons should be referred to by readable names, with unchanged appearance.

In this tabbed promotions page, each PromotionListViewModel gets its empty-state icon as a bare code point: "\uF145" for the Active tab and "\uF1DA" for History. The same habit appears elsewhere. The map glyph "\uF279" and the heart "\uF004" each show up in several view models and views, and the envelope "\uf0e0" shows up twice in the invitations tabs. Nothing in the code says what these glyphs are, and a typo would silently render the wrong character. I'm putting named string constants on the existing WelbeNia.Controls.FontAwesomeIcon control rather than in a separate static class. That keeps the glyph names next to the label that renders them.

Here that means adding the Controls using and swapping in FontAwesomeIcon.Ticket and FontAwesomeIcon.History. The flags, titles and empty-state text stay the same. Each constant has to hold exactly the code point it replaces, so a check should compare Ticket with "\uF145" and History with "\uF1DA".